The client UI panels name outgoing requests through several overlapping identifier sets: NetworkCommands, OpCode, CommonRequestType, CommonRequestCode and RequestCode. This is confusing and error-prone. Every panel, including the JieWei item panel's remove and upgrade actions, should name its request through one shared, consistent request identifier set.

Right now the JieWei item panel validates with DataValidation and then calls ProcessCommonRequest. For removal it passes NetworkCommands.RemoveJieWei, and for universe upgrade it passes NetworkCommands.UniverseUpgradeJieWei, each with jieWeiItem.Id. Other panels pass members of OpCode, CommonRequestType or RequestCode to the same helper. So the request identifiers are scattered across several types with mismatched naming. I want to consolidate on RequestType. Here that means RemoveJieWei stays RemoveJieWei and UniverseUpgradeJieWei becomes UpgradeUniverseJieWei, which lines up with the validator ValidateUpgradeUniverseJieWei.

The validation calls and the id arguments do not change. Only the identifier does, so ProcessCommonRequest's overloads probably need to accept RequestType, and any short-casting call sites need to keep working. The server-side dispatch still needs a look so that each RequestType value maps to the same handler the old command did. A test should check that remove and upgrade each send the intended RequestType along with the item id.